When Ramadan days are loaded for a date range, the start date itself is skipped even though the end date is counted. If the first day of the requested range is a Ramadan day, it is treated like a normal day. The range should include both ends, as the prayer-time and holiday loads already do.

Right now `initial_ramezan_day` queries `x_ramezan` with `date <= edate` and `date > sdate`. That makes the interval half-open and drops any row dated exactly on `sdate`. The comment above it even records that this differs from the prayer-time and holiday loads, which take both ends. A Ramadan day that falls on the first day of a calculation range therefore never reaches `dt_ramezan`, so whatever work-time logic checks that table sees an ordinary day. I'll change the lower bound to `>=` so the range is closed on both sides. I'll keep the existing doubling of single quotes and the `order by date`, and I'll update the comment to match.

A test should use a range whose `sdate` is itself a Ramadan day and check that the row appears in `dt_ramezan`. It should also check that the `edate` row still appears, and that a one-day range where `sdate` equals `edate` returns that day. The dates are compared as strings, so this only holds if stored dates and inputs share a sortable format. That probably holds already, but it still needs a look.